The v2_14 declaration 112 control validates the correction type against the period held in MainForm.myEdusal.LunaAn. Other d_112 versions read the current period from their own separate contexts. The current working month should come from one shared source. Then every declaration version applies the October 2017 rule to the same period.

Right now the v2_14 validation reads the period from MainForm.myEdusal.LunaAn. It flags the correction type, adds an error on ucDDLTipRectificativ and clears formIsCorrect when the period is not October to December 2017 and the year is 2017 or earlier. Sibling controls and core mappers are moving to WinSal.Classes.Globals.GetStatPersonal().LunaAn, replacing MyContext.CurrentSettings, CurrentContext.GetInstance(), WorkContext.Current.PontajLunaCurenta and EmergencyApp.CrtStatPersonal. Reaching into MainForm also couples this control to the main form. I keep the condition exactly as it is and only swap where the period comes from. Year 2017 with month above 9 passes, and any other year up to 2017 fails. Since the fully qualified name is used, the WinSal.Classes.DataAccess.Global using probably has no remaining use here, so I drop it, after checking nothing else in the file needs it.

I call GetStatPersonal() several times. That assumes it returns the same current state cheaply each time, which still needs a look. A test should pin 2017-10 passing, 2017-09 and 2016-12 flagged, and 2018 passing, all read from the shared period.